The glyph workshop window lists every glyph in one long grid, and there is no practical way to narrow it down by category (such as "States"). Finding a particular glyph means scrolling through all of them. I want a category filter on the glyphs page: ticking a category should leave only that category's glyphs in the grid, so that ticking "States" shows just "Glyph_States-Stars 10". This makes the workshop usable as the glyph library grows, and it should be covered by an automated UI test.

The workshop is the shared `SvgPrimitiveCollectionView.DefaultCollection`, backed by `SvgPrimitiveCollectionViewModel`. It fills `Images` and `Glyphs` through `FillImagesTask`, and the existing test already relies on a glyph named "Glyph_States-Stars 10". The glyph grid sits on the second page of a `TabPane`. Glyphs probably carry their category only inside the name, between the "Glyph_" prefix and the dash, so nothing exists to filter on yet. I probably need a category value on `SvgPrimitive` that is derived from `SvgName`, plus a filtering UI on the glyphs page that is bound to the glyph grid.

I'd rather use DevExpress's Filtering UI than hand-write a checklist that rebuilds the collection. A filter editor container whose inner editor is a `CheckedListBoxControl` drives the grid's own filter criteria. The grid then stays bound to the same `Glyphs` list, and ticking several categories combines them without extra code. I'll name the container `CategoryFilterUIEditorContainerEdit` and the grid `glyphGridControl` so the test can find them. Edge cases: a glyph name with no dash or no recognizable category should probably still get some category and not throw. The category list also has to be built after `FillImagesTask` completes, not while `Glyphs` is still empty.

The test starts the fill task if it hasn't run yet, shows the workshop, switches to page 1 and pumps messages. It ticks the item whose text is "States", then asserts that the grid's visible rows are exactly that one glyph. It uses the helpers `ProgramSetup.Find` and `ProgramSetup.Pump`, which may need to be added or extended. Because `DefaultCollection` is a cached singleton, the test disposes it and clears `defaultCollection`. That field probably needs to become internal so the test can reach it and other tests aren't left holding a disposed form.